The protected field behind `IsLocalBlaster` in the blaster base class has a misspelled name, `_isLocaIRlBlaster`, with the "IR" stuck in the middle of "Local". It is hard to read and hard to search for, and it is easy to mistype when a subclass needs to set it. The field should carry a properly spelled name that matches its meaning and its public `IsLocalBlaster` property. Every place that reads or assigns it, including the derived blaster classes, should use the corrected name. Behaviour must stay exactly as it is.

Today `_isLocaIRlBlaster` is a protected bool in the base blaster class. When a data link is attached, it is set to true only if `dataComm.CommType == DataCommType.Serial`. It drives several behaviours. `RetrySleepInterval` returns `SleepInterval` for a local link and `ShortSleepInterval` otherwise. The stop-IR path uses `StopIRRetryForLocal` instead of the configurable `_stopIRRetryCount`. The wake-up byte is written only when `_dataComm` is non-null and the link is local. `IsLocalBlaster` also exposes it. The name is just a typo, "Loca" + "IR" + "l". Nothing about the logic is wrong.

I'm renaming it to `_isLocalIRBlaster` and not to something shorter like `_isLocalBlaster`. That keeps the "IR" the original author plainly meant, and the change stays a pure spelling fix. I'm also keeping it a field with the public getter. I'm not replacing it with an auto-property, because subclasses assign it directly and turning it into a property would change more than the spelling. Because the field is protected, renaming it inside the base class alone would break the build. The PC simulation blaster, the UCE blaster and the IR bridge blaster all assign `false` to it in their connect paths, so each of those assignments has to move to the new name. Other derived blasters probably touch it too, so I'll search the whole solution for the old spelling, including any reflection or string-based lookups, before calling it done.

There are no real edge cases, since no condition, value or ordering changes. The serial check still sets the flag before `GetVersion()` runs. The subclasses still clear it before validation. If any assembly outside the solution derives from these classes and uses the protected field, that code would need the same update. I'll check whether anything like that exists.

For tests, the point is that behaviour is unchanged. A serial link should report `IsLocalBlaster` true, use `SleepInterval` for retry sleep, use `StopIRRetryForLocal` retries and write the wake-up byte. A non-serial link and the simulation, UCE and IR bridge blasters should report false, use the short interval and the configurable retry count, and skip the wake-up write. A clean build with no remaining references to the old name covers the rest.